The goals lookup matches the match id by prefix. Match 1 therefore also returns goals from matches 10, 11 and so on, and an empty id box returns goals from every match with that opponent, season and location. Each lookup should return only the goals of the selected match.

The query on TblTore filters Gegner, Saison and Ort with LIKE @x + '%'. Spiel_Id is filtered the same way, with LIKE @SpielId + '%', and the parameter comes from txtId. Because Spiel_Id is compared as text with a trailing wildcard, "1" matches 1 and 10 to 19. An empty txtId becomes "%", which matches every match. The opponent, season and location filters should stay prefix matches, because an empty combo box meaning "all" is intended there. Spiel_Id should not work that way.

The smallest fix is to drop the + '%' from the Spiel_Id condition so LIKE @SpielId behaves as an exact match. The comment above the query needs rewording to match. A switch to "=" would be cleaner, but keeping LIKE leaves the query close to its current form. Several other forms build the same query with the wildcard appended to the parameter value instead, so they need the same fix there. After the fix, an empty txtId probably returns no rows. A test should confirm that id 1 returns goals from match 1 but not from match 10.